Rooms are now identified by their plain number, so logs like "joined lobby 1" and the arena result should show "1", not "room1". The PvP room number should come straight from that id; an id that isn't a number should count as no room (0).

Today RoomNumber falls back to an empty string when there is no socket or RoomId is null. Otherwise it gathers every digit character out of the id and parses the joined result. That fits ids like "room1", but it is lossy. An id with scattered digits collapses into one unrelated number, and a minus sign is dropped. Now that the id itself is the number, that digit-harvesting is unneeded and can mislead.

I'll parse m_socket.RoomId directly with int.TryParse and keep 0 as the fallback. A null socket still short-circuits to 0, and a null or non-numeric id makes TryParse fail, so it also gives 0. The doc comment should drop the talk of "the number in its id". The multiplayer tests need to expect "joined lobby 1 of stage 2", and the matched line should end in sentRoom.ToString() rather than "room" + sentRoom. Whatever produces room ids probably needs a look to confirm it now emits bare numbers.